In getParameters, the two calibration-status entries are built through a scratch string variable, parms, that is assigned and then appended twice. This is needless noise in a method that otherwise reads as a flat list of values. The code should be tidied so each entry reads directly, with identical output and ordering.

Right now getParameters builds a List<string> with a collection initializer: mode, then several unit-dependent values ending with back pressure and injection rate. It then declares a local string parms and assigns it twice. The first time it holds "Calibrated" or "NA" from getIsFlowSpanCalibrated(), and the second time the same from getIsFlowZeroCalibrated(). Each value is appended right after it is assigned. Max flow rate, low flow shutoff percent and the rest follow. The temporary adds nothing: it is only written, then read once for each value, and it makes the method look like it carries state when it doesn't.

I'll drop the local and pass each ternary straight to list.Add. I could fold the two entries into the initializer instead, but keeping them as separate Add calls is the smaller edit and leaves the sequence obvious. Nothing else refers to parms, so no other code needs to change. What has to stay fixed is the ordering. Span comes before zero, both sit after injection rate and before max flow rate, and the labels "Calibrated" and "NA" stay exactly the same. A test should assert the list contents and their positions for each combination of the two calibration flags.